When several analyses run at once, they share one HTTP service, and each analysis reacts to whichever request finishes first. An analysis can end up with the status of another analysis's request, and it then stops listening before its own request completes. Each analysis should report only the outcome of the request it sent itself. Separately, a 401 that arrives on the final attempt currently ends the run quietly instead of failing. A 401 that leaves no retry should fail like any other error, so the user sees it.

Today every analysis subscribes OnRequestExecuted to the shared HTTP service's notification. The handler maps the HttpResponseMessage onto Status and then unsubscribes. Nothing in the handler ties the event to the analysis that sent the request. With concurrent runs, the first response to arrive sets the status of every subscribed analysis, and each one unsubscribes, so the responses they actually own never reach them. The sender is just the response, so it gives me no link back to the analysis. Serialising all runs behind a lock would fix this, but it would throw away concurrency.

My plan is to keep a static AsyncLocal holding the analysis whose ExecuteAsync owns the current flow. I set it just before the retry loop, and the handler returns early unless the value is this instance. Because the early return happens before any status mapping or unsubscribe, an analysis keeps waiting for its own request. An AsyncLocal set inside the async method does not leak back to the caller. This does rely on the service raising the event in the same execution context as the request it sends. I still need to check that.

In the catch block, the 401 branch currently spends an attempt on a token refresh even when none is left, so the loop simply ends. I will add retry < maxRetry to its condition, so a final-attempt 401 falls through to the normal error path. Tests should run two analyses at once against a local service with different replies, and check that each Status matches its own response. A second test should return 401 on every attempt and expect the run to fail.